The dump routine and its helpers in the syslog writer are hard to read. Variables have meaningless names like `num` and `num2`. Shift counts are written in hex (`0x10`, `0x18`) next to masks that are also in hex. Some extra unsigned casts clutter the header packing. I want this code tidied so the next person can see at a glance what each value is and how the 12-byte header is laid out. The bytes written, the escaping of 0xFE/0xFF and every return value must stay exactly as they are now.

Today `dump` builds a `header` and returns -1 early on one path. Otherwise it stores the outcome of `writeHeader` in `num`. If that is non-negative, it calls `writeEsc` and returns its negative result directly. It then tries one more step and sets `num` to -1 if that throws, and finally returns `num`. `writeEsc` walks the buffer one byte at a time in a local `num2`. When the byte is 0xFF or 0xFE it writes 0xFE and then the byte minus 2. `writeHeader` packs usecs, the low 32 bits of secs, channel, origin and size into 12 big-endian-style bytes and runs them through `writeEsc`.

Nothing is broken, so this is a rename-and-simplify pass. I'm renaming `num` to `result` because it holds the status code. I'm renaming `num2` to `b` because it is just the current byte. The `= 0` initializer on the status variable can go. Every path either returns -1 before touching it or assigns it from `writeHeader` before any read, so definite assignment still holds. I'll write shift counts as 16 and 24 in decimal. Bit positions are easier to read that way than as hex.

The casts are the one place needing care. In the usecs and size lines, the value is cast to `uint` after masking and before shifting. Masking with 0xff0000 or 0xff00 always leaves a non-negative result. So an arithmetic right shift on the signed value gives the same bits as a logical shift on the unsigned one. The final `(byte)` cast truncates either way, so dropping the inner cast cannot change the output. That holds for `usecs`, which is an int. For `size` I expect the same, but I should confirm its declared type in `header`. The `secs` lines already work on a `uint` and only change the shift notation. I'm deliberately not restructuring the control flow in `dump`, such as collapsing the early return. The aim is no behavioral change.

A test should pin down the exact byte stream for a known header. It should use values with high bits set in usecs, secs and size. It should cover data containing 0xFE and 0xFF, which must come out as FE FC and FE FD. It should also check that `dump` returns the same codes when the underlying writer fails.